The game canvas's UI is assembled in scattered, order-dependent pieces. The market window's tabs and pages are built in the general game-GUI code, while its shop button, item card and close-button analytics are built elsewhere. That second part finds the market container by its object name, so it breaks if the build order changes. The lose screen's restart buttons are likewise created in one place and captioned and wired in another. The sleep button is only a hidden placeholder. Each window's UI should be built completely in one place, producing the same scene objects as before.

At present the game-GUI builder creates the lose and win screens, the faders, the sleep and cook placeholders, the mission and skill windows, and the market window. Its Market helper adds a MarketContainer on a "Market" object under the canvas. It creates the MarketScore label, five MarketPage/Content pairs and MarketTab buttons wired to ChangePage, plus CloseMarket wired to CloseMarketWindow. The market builder then finds that container again with Canvas.transform.Find("Market"), looks up CloseMarket by name to attach the Flurry event, and loops over the tab images to set the inactive sprite. The lose screen works the same way: FreeRestart and Reward2 are bare buttons made here and later captioned and wired by the saving builder. Each half depends on the other running in the right order and on matching string names.

I want to move the whole market construction into the market builder. It will create the container and label, build the pages and tabs, give each tab its inactive sprite as it is made, and wire CloseMarket in one expression without a lookup. For that to work, the Flurry manager has to be reachable from the market code, so the saving builder should expose it as a shared static instead of the market code searching with FindObjectsOfType. Likewise, the saving builder should create FreeRestart and Reward2 itself with their captions and targets, so this file no longer touches them. The alternative is to keep the split and just strengthen the name lookups. That would leave the hidden ordering dependency in place, so I prefer consolidating.

A few smaller things belong to the same cleanup. The sleep button becomes a real tappable control instead of a hidden bare object; I need to confirm that GameController still shows and hides btnSleep as it expects. CookButton creation moves after the skill and mission windows, which should not change anything, because it is a plain hidden object under Playing. I also want to drop the lines that replace missionController.missions and the skill list with fresh lists. Before I do, I must check that MissionController and SkillController initialize those fields themselves. Otherwise the Add calls in Missions and SkillWindow throw on a null list.

The edge cases are all about ordering. The market builder reads c.marketwindow, so that object must still be created here before the market partial runs. The saving builder uses c.ScreenLose and c.saver, so both must exist by then. The container still has to sit outside the window, because the balance book looks for it when the scene loads.

A test should build the scene and check several things. The canvas should have exactly one "Market" with a MarketContainer holding five pages, five contents and five tab images, all showing the inactive sprite, and the close and shop buttons should fire the Flurry events. The lose screen should have FreeRestart and Reward2 with the "Restart" and "Restart with ads" captions, assigned to c.freeRestart and c.reward2. The mission and skill lists should contain each entry exactly once, with one skill per Skills value.